Several two-argument convenience overloads in the zip helper class store the result of the three-argument call in a throwaway local and then return it. This adds noise for no gain. They should return the call's result directly, with behaviour unchanged, matching the same cleanup elsewhere in the namespace.

Right now ZipDirectory(folderToZip, zipedFile), ZipFile(fileToZip, zipedFile) and Zip(fileToZip, zipedFile) each call their three-argument overload with null as the last argument. Each puts the bool in a local named result and returns it on the next line. The local is never read anywhere else, so it is pure ceremony. I am collapsing each body to a single return of the delegated call. The arguments stay the same, including the null, and so does the return type. I am not touching the three-argument overloads. A sibling method in the namespace that builds a CroppedBitmap has already had the same treatment.

I considered merging the overloads with optional parameters, but that would change the public signatures and could affect existing callers. Keeping the separate overloads avoids that risk. No test should change its outcome: existing tests of these helpers should still pass unchanged, since the values passed through and returned are identical.